The viewer toolbar has a button labelled "Help", but clicking it rotates the front and side images. The label is misleading: users looking for help get a rotation, and users who want to rotate can't find the button. It should be labelled as a rotate action, in every language.

The button toolbarHelpItem has its ItemClick wired to picRotate_ItemClick, so it is really the rotate control. Its caption comes from two places. The designer code sets a fallback of "Help", and the localisation code overwrites it at runtime with LanguageService.GetString("All_Help"). Both have to change. Otherwise the designer view and any language without a localised string would still say Help. I'll use a CynoTra_Rotate resource key for the runtime caption and "Rotate" as the designer default.

I'm keeping the field name toolbarHelpItem. It is unclear, but renaming it would touch the designer wiring and anything else that uses it, and users never see it. The CynoTra_Rotate key probably needs adding to each language resource, which still needs a look. The tests find toolbar buttons by their localised caption, so they must look up CynoTra_Rotate instead of All_Help. That covers both the visibility check and the test that clicks the button and then checks the rotated picFront and picLateral image sizes.